On the mobile bulk-approve page, the overall-release flag of a requisition is taken from the first row of the user's whole queue, not from the requisition being approved. When the queue mixes item-wise and overall requisitions, the page offers the wrong release codes, and it fails if the queue is empty. The flag should come from the requested requisition itself. A requisition that is not in the queue should be treated as not found.

Today IsOverallRelease returns LineItemDetails[0].OverallRelease == "X". Page_Load fills LineItemDetails with the user's entire queue from GetUsersPurchaseReqs, and the comments already admit that this queue covers every requisition and gets filtered by PRNumber later with DataTable.Select. So the first row may belong to some other requisition, and an empty table throws. The flag is then passed to GetAllowableApproveReleaseCodes, so a wrong value means wrong release codes. I'll have the property look only at rows whose PRNumber matches the page's PRNumber. A requisition's items all carry the same flag, so checking whether any of its rows has "X" is enough. I'd rather not reload a single requisition, because the page deliberately keeps the queue.

Then there's the case where the requested PR isn't in the queue at all. The property would quietly report false, so Page_Load should also require that at least one row matches PRNumber before it binds, and otherwise fall into the not-found path. The comment about ordering still holds: the property needs LineItemDetails set first. A test should use a queue with an item-wise requisition ahead of an overall one. It should assert that the overall PR reads true and gets the right codes, and that switching PRNumber to the item-wise one reads false.